On the first start under an old Windows, the program sends a one-off support trace that includes the machine's internal IP. It reads the host's second address, so on a machine with only one address it fails instead of starting normally. The trace should work on any host that has an address. The "force iSeries reauthentication" menu item should also be shown to bring the login back.

In MainForm, when Settings.MigrateDotNet is False, the code resolves the host name, takes IPEntry.AddressList(1) and passes it to Err.TraceOS along with the other details. It then sets the flag so the trace is not sent again. Index 1 assumes the host has at least two addresses. A machine with a single address gets an out-of-range error at startup. The same block appears twice in MainForm and both copies need the fix. I could guard on the list's length, but index 0 exists whenever there is any address at all, and the trace only needs one representative IP. Reading the first entry is simpler. That entry may be IPv6 or loopback, which is good enough for a support trace. Whether the list can ever come back empty still needs a look.

In the update test, the current code builds a Helpers.Settings with MigrateDotNet = True. Its comment says this is because Mono reports the kernel version and the check then thinks it is an old Windows. That setting sidesteps the trace, and with it the crash. Once the fix is in, the test should start from default settings with MigrateDotNet = False, so it walks the trace path on a single-address host. I am creating those settings after InstallGUIVersion("0.00") and just before UI.AnswerMessages and Start, so they are probably the ones in force when the check runs. The comment needs rewording to match. Separately, a test should click ForceISeriesReauthenticationToolStripMenuItem_Click and check that "Login" appears twice in Seen.